When a server reply carries a client error (for example "Not enough credits") and its ID happens to be 1, 4 or 5, the player is logged out or sent to the blocked-session screen. An ordinary client error should leave the session alone, whatever its ID.

HandleAPIErrors switches on error.ID. Cases 1 and 4 end the session, and case 5 goes to the blocked-session flow. The ID is probably just the reply's own identifier, not a code for what went wrong. So a harmless Error built with ERROR_CLIENT lands in those branches whenever its ID is 1, 4 or 5. The switch should read error.ErrorCode, which carries the actual meaning. I'll fix the comment above the switch too, so it says "codes" rather than "IDs". Other callers that depend on the old ID-based behaviour still need a look.

The test calls HandleAPIErrors with IDs 1, 4 and 5, each paired with Error.ERROR_CLIENT. Logging out renews the OAuth signer, so I can tell the session survived by checking that ServerMng.Instance.GetClassicOAuth() returns the same instance afterwards (Assert.Same). The test covers the logout cases. It probably doesn't catch the blocked screen, so that part still needs a look.